In the wheel suspension setup, the local values holding each axle's spring constant are named as if they were compression distances, and one of those lines carries a stray double semicolon. The names mislead readers. Behaviour should stay exactly as it is.

The code computes, for the front and rear axle, half the axle mass times (0.5·gravity)/(0.5·maxPos). The comment above it calls this a spring constant, and the result is assigned straight to suspension.spring. The variables are still called frontCompressDist and rearCompressDist, though. Anyone reading them would expect a length, not a stiffness, and might misuse them. The rear line also ends in ";;", which is a harmless empty statement but untidy.

I will rename both locals to frontSpring and rearSpring and drop the extra semicolon. I will keep the formula and the isFrontWheel branch exactly as they are. The two values are used only in this block, so nothing else needs updating. I am not folding the duplicated formula into a helper or reworking the units, because that would go beyond a naming fix. A test, if any, should confirm that suspension.spring is unchanged for front and rear wheels, for example about 17168 for the 350 kg front case in the comment.